When #sql expressions run against an in-memory data frame, Substring with a start past the end of the string and ArraySlice with a large negative start need to behave like SQL: an empty string, or a clamped slice. We need a regression test that pins this behaviour.

The CalcEvaluationTests class already evaluates data frame expressions through Eval and checks the column results, for example the amounts checks. Nothing there covers the boundary behaviour of #sql functions when they are evaluated locally instead of pushed down. Substring(Column("S"), 4) on "hello" should give "lo", which means the start is 1-based as in SQL. On "hi" the start is past the end, and the result should be "", not an exception. ArraySlice(Column("A"), -10, 2) on [1, 2, 3, 4] reaches far before the start of the array. The expected result is [1, 2], so the start gets clamped to the first element rather than wrapping around or throwing. The in-memory implementation probably needs a look to confirm it clamps in both places.

The test has to pin down four things: the 1-based offset, the empty string for an out-of-range start, the clamped negative start, and that the length still applies after clamping. I use a single Fact with two data frames built by ToDataFrame. The slice result is cast to object[] so I can compare the inner array.